The camera code has a private method called GetOffset that returns nothing. Each call actually moves the shared offset one step toward the current mode's target. Because of the name, readers expect a pure getter. The name should make the per-call mutation obvious so nobody calls it casually or caches around it.

GetOffset(fpvEnabled) has a void return. By its own summary, each call moves the shared offset about 1/100 of the third-person offset toward the target, so a full transition takes roughly 100 calls, and pulling back can overshoot by up to one step. GetViewMatrix calls it on every invocation. A name starting with "Get" hides that side effect. Someone could call it twice per frame, or skip it while thinking it only reads state, and that would change the easing speed. I'm renaming it to UpdateOffset. I'm not making it return a value instead, because the offset is shared state that SetCameraLocation also writes, and the doc comment on SetCameraLocation describes that interplay.

The method is private, so the only references in this file are the call in GetViewMatrix and the mention in SetCameraLocation's doc comment. Both need updating. Other files are getting similar naming cleanups for clarity. Behaviour should be identical. A test would check that N calls to GetViewMatrix still converge at the same rate.